The main window's bindings no longer match the view model. Since the view model's properties and commands were renamed, the window keeps binding to the old names. Avalonia doesn't stop on a binding path it can't resolve, so the app still builds and runs. But the sidebar's active highlights, the nav and licence buttons, the project section, the update and licence banners, the tour overlay, and the agreement and usage-sharing modals now show nothing or do nothing. Every part of the window should be wired to the current view model again so that navigation, banners and first-run prompts work.

This window builds its whole UI in code, and every connection to the view model is a string: a `Binding` path, a command name given to `NavButton` or `CommandButton`, or a property name given to the `Banner` and `Modal` helpers. The strings in place now are `CurrentView`, `!LicenceRequired`, `TourActive`, `LicenceStatus`, `OpenLicenceCommand`, the `Go*Command` family, `UpdateAvailable`, `TelemetryPromptVisible` and so on. Those names predate the reworked view model. Reflection bindings don't fail at build time when a path is missing; they only log at runtime. That is why the window compiles but comes up inert.

The fix is to go through each string and point it at the member the view model now exposes. The renames follow a few patterns:
- Licence-related members move to the "License" spelling: `LicenseBadge`, `IsLicenseActive`, `ShowLicenseCommand`, `HasLicenseNotice`.
- Navigation commands become `Show*Command`, except Help's, which becomes `GetHelpCommand`, and active-state flags become `Is*Active`.
- The first-run gates become `NeedsAgreement` and `NeedsUsageAnswer`.
- The update banner uses `HasUpdate`, `UpdateText`, `IsUpdating` and `InstallUpdateCommand`.

The text the user sees stays as it is, including "licence" in labels and the agreement link's tip. The builder method names such as `BuildLicenceNotice` and the local variable names stay too. The `!` negation prefix carries over onto `NeedsAgreement` and `IsUpdating`, so the content area and sidebar still disable while the agreement is pending.

I could add alias properties on the view model under the old names instead. That would keep two names for the same state and hide the next mismatch the same way. Switching to compiled bindings would catch mismatches at build time, but in a code-built window that is a bigger change than this calls for. So I match the names directly.

The agreement date needs one special case. It used to bind OneTime to an instance property, `LicenceUpdated`. Now the value lives on `MainWindowViewModel` as `AgreementUpdated`, and I bind the `Run` with that value as the `Source` and no path. It stays OneTime, so a static value is enough.

Two renames change meaning, not just spelling, and I need to check both in the view model:
- The Import nav item now binds to `IsProjectActive` and `ShowOpenProjectCommand`. The label stays "Import" for now, but I want to confirm that command lands on the import page.
- The agreement's "Exit" button now calls `DeclineAgreementCommand`. It still needs to close the app the way `ExitCommand` did.

The `tourId` values such as "nav-settings" and "nav-new" are untouched, so the tour's targets still line up.

Other views were renamed in the same pass. `SettingsView` now uses names such as `FolderNamePattern`, `PatternExample`, `OpenPicksChoices` and `IsLightroomTarget`. Its error row's visibility now uses `StringConverters.IsNotNullOrEmpty` instead of `ObjectConverters.IsNotNull`. There's also a new `ProjectTypeEditorView`. Any remaining views that bind by string probably need the same sweep, and I should search the project for the old names rather than trust memory.

A test should pin this down so it can't silently drift again. One option is a headless test that builds `MainWindow` with a real `MainWindowViewModel` and fails on any binding error logged while it constructs. A lighter option is a reflection test that collects every binding path and command name the window uses and checks that each resolves to a public member of the view model. Either one should also toggle `NeedsAgreement`, `NeedsUsageAnswer`, `HasUpdate` and `HasLicenseNotice` and check that the matching modal or banner becomes visible.